Calling GetChildActions on a ChooseFromSetAction returns every child as a plain AgentAction. A child built as a ChooseFromSetAction, or as any other action type, cannot be cast back to that type. The children should come back as their real action types so that type checks and casts work.

Right now GetChildActions copies the native pointer array into an IntPtr array and wraps each pointer with new AgentAction(cPtr, true). The managed object is always the base class, whatever the native type is, so `is` checks and casts to subclasses fail. The single-item accessors in the other action classes already go through massmotionPINVOKE.instantiateConcreteAgentAction, which builds the right subclass wrapper. I'll use that same factory with ownership true. That keeps the current rule that each returned item owns and frees its handle, and it reuses the existing dispatch instead of adding type switches here.

The same base-wrapping code appears in RepeatForCountAction, RepeatForeverAction, RepeatForDurationAction, RepeatUntilTimeAction, IfThenAction, DoUntilDurationEndsAction and the list-action classes. DivideTally.GetChildTallies has the same fault and should use instantiateConcreteTally. All of these need the same fix, and their comments need updating. An empty native array should still give an empty list. A test should build a set that holds a nested ChooseFromSetAction and check that the child casts to it. It should also dispose the children and check that nothing breaks.